Two inventory page tests assume fixed seed values instead of the state they set up. The recovery-notice test asserts Paneer stock ends at exactly 10. The ageing-tab test expects Paneer to count as fresh without ever selling it. Now that sales, transfers and stock adjustments really move stock, both tests should set up the state they depend on and check relative changes, so they stay reliable.

The recovery-notice test replays a pending stock command through InventoryRecoveryNotice. It waits for navigation to /inventory, then asserts that StockOf(context, "Paneer 200g") equals 10. That literal quietly encodes the seed quantity plus the replayed amount. Other tests in this class run against the same StandInServer fixture, and tests now create invoices, transfers and adjustments that change stock. An absolute number like that is fragile. I'll read Paneer's stock before rendering the notice and assert it rose by 2. The pending command probably carries that quantity, which I should confirm against the `pending` setup. The test should still pin down that the "remove" call on billing-recovery.js gets the request's OperationId.

The ageing-tab test relies on Paneer looking fresh. Ageing is probably now driven by real last-sale dates, so Paneer needs a sale. I'll post an invoice through InvoicesApiClient for outlet 1: product 4, quantity 1, unit price 95. Cola, last sold in September, stays dormant. I'm assuming product 4 is Paneer, and I should check that against the seed. A short comment will explain the setup. The existing assertions about "Masala Tea" and the missing "Run a promotion" text stay as they are.